The form's field names are vague. `datetime` is really the time of the next scan, and `viaSecondLine` is the worker thread. There are also throwaway locals such as `x` and `q`, and the two error sound players have swapped resources. Renaming these makes the code readable. The tests reach into the fields by name, so they must keep working.

The form keeps a `datetime` field that starts at DateTime.MinValue. It marks when the next scan is due, so I'm naming it `dtNextScan`, in line with prefixes like `iIDAgent`. The worker field `viaSecondLine` becomes `threadSecondLine`. Locals `q` and `x` become `iCount` and `iActive`, and `col_` becomes `c`. I'm also swapping the resources so `spError` plays the Windows error sound and `spErrorAliens` plays the aliens wave. Behaviour stays the same apart from which sound each player makes.

The catch is that the tests read and write private fields through reflection using string names, via t.GetField and app.Field. Nothing fails at compile time if those strings go stale. GetField would return null, and the SetValue call would throw a NullReferenceException. So this test file, which resets the scan time to MinValue before each tick, has to switch to "dtNextScan". The same goes for the scan-time test, the startup wait and the exit test that reads the thread. After the rename, the existing assertions on pending rows and tb_agent counts should still pass unchanged.